When the high-score server answers with an empty first line, meaning the player has no row of their own, and then the table rows, the high score screen fails instead of drawing. The table should still appear, with no row marked as the player's.

In Menu's high-score drawing loop, each row that has a score picks its box style by comparing bscr.Pos with HSC.curScore.Pos. When the reply carries no own row, curScore is probably null. Any real table row then dereferences it, and the screen breaks. The smallest fix is to check that curScore is not null before comparing, so every row falls back to the plain GSkinItemHS box. I could instead make the parser invent a placeholder curScore, but that risks drawing a fake highlighted row, so I'd rather guard where it is used. Other reads of curScore still need a look.

To test this I need a server that sends an exact reply. The Game helper's free-port probe is currently buried in the server property, so I'll pull it out into a reusable FreeUrl and have the property call it. The test starts an HttpListener on that URL and replies "\n1\tAnn\t900\t4\n". It starts the game with that hiscoreUrl, opens High scores and waits for loading. Then it stops the listener and pins the screen, after skipping 7 items, to "Level", "1", "Ann", "900", "4".